The comparison and report code of the NP detector class is hard to read. Its locals carry misleading or badly cased names: a list of audit trail entries is called as if it held strings, a local list is capitalised like a type, and the other detector in the soft-configuration comparison is a bare one-letter parameter. One statement also ends in a stray double semicolon. I want these names to say what they hold and the noise gone, so the audit-trail and reporting code is easier to review. Comparison results, report parameters and configuration output must not change at all.

The NPDetector code has four routines I care about. CompareMoreDetectorParams builds a list of AuditTrailEntryType items. For another NPDetector it adds the base comparison, the bead on/off comparison taken from the Flame setpoint, and the soft-config comparison. For a detector of any other type it returns an empty list. MoreDetectorParamsX builds a list of Reporting.ParameterType from the base parameters plus a bead on/off entry. CompareNPDSoftConfigParameters compares max bead voltage, BLOS bead, dry bead and auto adjust, but only when this detector's m_variableConfig is not null. GCConfigurationParametersX starts from the base section and appends bead options.

The problem is readability only. The accumulator in both comparison methods is named strResult, which suggests a list of strings, but it holds audit trail entries. In MoreDetectorParamsX the local list is DetParams, capitalised like a type or property and not like the other locals in the file. The soft-config comparison takes its counterpart as a, while CompareMoreDetectorParams already uses other for the same thing. That makes the two methods look unrelated, and every a.m_variableConfig read is harder to follow than it should be. GCConfigurationParametersX also has a doubled semicolon after the base call. It compiles, but it looks like an editing slip.

I plan to rename the accumulator to a name that says it collects entries, lower-case the first letter of the report list, and rename the parameter to other so both comparison methods read the same way. I will also drop the extra semicolon. I am deliberately not reshaping the logic, even where the code invites it. I could replace the is-check plus as-cast with a single pattern match, or move the repeated this.NameX() + " " prefix into a helper. Either would mix a behaviour-neutral rename with structural edits and make review harder. The asymmetric null check is the same kind of thing: only this side's m_variableConfig is tested, and the other detector's is read directly, as the existing comment says. Changing that changes behaviour, so it belongs in a separate change that can be looked at and tested on its own.

Some edge cases still have to hold exactly. A non-NPD detector must still get an empty list, not even the base comparison. When this side's m_variableConfig is null, the soft-config comparison must still give an empty result. The qpInfo display scaling for voltage, with its 0.001 multiplier and volts units, stays as it is. The bead report entry keeps its -1 argument. In GCConfigurationParametersX, a null section is still returned as is, and a section with a null array still comes back with an empty one.

Nothing outside these methods should need to change. The renamed items are all locals or a private method's parameter, so callers are unaffected. The public signatures involved keep their names, and CompareMoreDetectorParams keeps its parameter type and its parameter name o. I will still search the project for any reflection or string-based use of these names, which is unlikely but cheap to rule out.

For tests, the point is that output stays the same. A test should compare two NPDetector instances that differ in bead on/off and in each soft-config field, and check that the entries match what is produced today. It should also check that comparing with a different detector type gives an empty list, and that a null m_variableConfig on this side gives no soft-config entries. A second test should check that MoreDetectorParamsX returns the base parameters followed by the bead on/off entry.